Several test classes each carry their own private game subclass to get a graphics device, the phone-sized window, a sprite batch and the content root. The rendering and input tests have a `TestGame`, the menu tests have a `MenuGame` and the content tests have a `ContentGame`. These copies duplicate setup and drift apart, and content generation lives inside one test class. I want one shared test game host that all of these graphics tests use, so that setup is written once and stays consistent.

In this file, a nested class `TestGame` derives from `Noodles.Game.XnaGame`. Its constructor sets the back buffer to 480 by 800, turns off full screen and runs one frame. It returns a `NoodlesGame("RenderingInputTests")` shell from `CreateShell`, creates a `SpriteBatch` in `Initialize` and leaves `Update` and `Draw` empty. Three tests use it: touch input, text wrapping, and clipped drawing. The menu and content tests keep similar private game classes of their own. Content generation sits as a static helper in `ContentTests`. Because the same harness exists in three variants, any fix to window size or device setup has to be made three times.

I am adding a shared `TestHost`, also an `XnaGame`, with the phone-sized back buffer and a single `RunOneFrame`. It takes over content generation as a static `GenerateContent` guarded by a lock. Here I swap the three `using` blocks to `TestHost` and delete the nested `TestGame`. The other suites move to it as well, and I am not adding a parameterized base, because a single concrete host is simpler.

The new host does not set `IsFullScreen = false` and does not override `CreateShell`. I need to check that its defaults still give a windowed 480×800 back buffer. The clip test reads pixels from a render target at indices like 99 * 480 + 120, so a different size would break it. The touch test still initializes `InputManager` with its own `NoodlesGame("RenderingInputTests")`. The text test needs `game.Content` rooted at Content. The menu tests move to a local `Start()` helper, and the content tests load fonts explicitly. The existing assertions should keep passing unchanged, which confirms the host matches the old behaviour.